The gamepad hero-swap code no longer builds against the current formation API: it reads `Length` on `Formation.Slots`, and that collection apparently no longer offers it. The swap and placement paths need to compile again and keep searching every formation slot for the selected hero.

In the swap handling, both the "hero already in a slot, just swap" case and case 1 loop over `this.controller.Formation.Slots` by index. The loop bound is `Slots.Length`, and inside each loop `Slots[i]` is checked with `HasHero` and `GetHero() == newHero`. `Formation.Slots` now looks like an indexable list-style collection rather than an array, so `Length` fails to resolve while indexing still works. The smallest fix is to bound both loops with `Count` and leave the loop bodies unchanged. Rewriting them as foreach loops is possible, but the bodies may depend on `i`, so keeping the index loop is the safer choice.

A different build break touches the reset-screen code. There `UserData` probably now resolves ambiguously, so those call sites spell out `CrusadersGame.User.UserData`. Any other users of `Slots.Length` still need a look. A test should check that both swap cases find `newHero` in the first and the last slot, and that an empty formation does nothing.